The `SysConfigParam.Language_Tpye` members are named differently in each file: ZH/ZH_TW, CN/TW, SC/TC, and `Language_Tpye_Ch_Simple`. The names need to be consistent, descriptive language names everywhere. Then language checks read the same across the code and the build compiles against the renamed members.

In this view model, the log detail picks its description from the selected language. When `sysConfig.Language` is `Language_Tpye.ZH` it uses `PrtCh`. When it is `ZH_TW` it uses `PrtChTW`. Other parts of the code name the same concepts CN/TW, SC/TC, `Language_Tpye_Ch_Simple`/`Language_Tpye_Ch_Trad`, and Auto. That inconsistency makes it hard to tell which member means what. The enum is being unified on descriptive names: Chinese, ChineseTraditional, English, Korean, Japanese, and FollowSystem.

Here I only swap ZH for Chinese and ZH_TW for ChineseTraditional. The branch logic and the hex-formatted `Code` stay as they are. This is a name-only change, so it must not alter any numeric values. Those values are probably persisted in config, and it still needs checking that the enum definition keeps them. Any remaining reference to an old name should fail to compile, and that is the real check. A small test could pin that the two Chinese languages pick the simplified and traditional descriptions.